The distance-travelled value shown in PathText is too large whenever the body moves along both axes at once. It adds up the distance along each axis separately instead of measuring the real length of the curved trajectory. For example, 3 and 4 give 7 instead of 5. The displayed path should be the true arc length of the motion.

Right now the loop over 1000 steps integrates the absolute value of speedX into pathX and of speedY into pathY, each multiplied by stepSize. After the t3 calculations it sums the two. That is the Manhattan total of the per-axis distances, not the length of the curve. For any motion where both components are nonzero, it overstates the path. The existing comment says as much: 3 and 4 give 7 rather than 5.

The fix is to integrate speed magnitude rather than per-axis speeds. I keep one accumulator, totalPath, and on each step add sqrt(speedX² + speedY²) times stepSize. Summing abs(speedX) and abs(speedY) is not an option, because it keeps the error. Computing the distance between start and end positions is also wrong, since it ignores direction reversals; the magnitude is already non-negative, so reversals are counted correctly. totalPath now exists before the loop, so the later declaration and the misleading comment go. A test should check a case where only one axis moves (C and D zero), where the result must match the old value. It should also check a diagonal case, where the result must be below the per-axis sum, within the error of the rectangle rule.